Since the music select scene now runs as CStageSelectMain, its friend select shows a web page, and the friend is picked by tapping in that page, which hands the game a message. The scripted player cannot do that, so any run through music select stops at the friend list. I want a `--web MESSAGE@FRAME` option, timed like `--click`, that delivers the page's message to the game. The run into a live and the coordinate card window must also work. Today they fail on missing skill effect prefabs and a card without its component. A click must also never hit another handler's button that happens to share the name.

The player reads its arguments in one loop. `--click` takes METHOD[:BUTTON]@FRAME, splits it on '@' and stores a frame and call pair in `clicks`. Anything it cannot read prints the usage line and returns 2. In the frame loop each click fires when `s_TargetFrame >= 0` and its frame, offset by `s_TargetFrame` when the scene is reached via the start, equals the current frame. That covers NGUI buttons and nothing else. The stage select now calls `StartWebView` when it enters friend select and `EndWebView` when it leaves for the code or music select animations. While the friend list is up, the choice arrives through the web view rather than through a button. No click can make it.

I want a web tap to read and time exactly like a click, so `--web` goes through the same parse. It splits on '@', needs exactly two parts and an integer frame, and lands in a separate `webTaps` list. It fires under the same condition as target-relative clicks. At that frame I look up every `WebViewObject`, skip those whose `visibility` is off, log the page's `url` and the message, and call `CallFromJS` with it. Going through `CallFromJS` means the game's own JS callback handles the message, just as it would from the real page. I don't guess which method the page would have called. Only visible views count, so a page hidden by `EndWebView` can't be reached, which matches what a user could tap.

Some edge cases follow from sharing the parse. A message that itself contains '@' splits into three parts and gets the usage error. If no web view is visible at that frame, nothing happens and nothing is logged. The script writer then sees from the missing log line that the tap came too early. If two views are visible, both receive the message. Unlike clicks, I don't require `s_SceneMain`, because the web view doesn't depend on it.

A second problem shows up on the way. `Click` finds the named button with `handler.transform.Find`. Buttons named "0" exist for both area and stage selection, so the Find can return a button that was made for a different handler. I now read the found object's `UIButton`. If its first `onClick` entry names a method other than the one being called, I drop it and fall back to `Child(handler.gameObject, name)`, as if none had been found. A button with no `onClick` entries, or with no `UIButton` at all, is still accepted as before.

Getting into a live also needs the skill button effects `effect_skill_special`, `effect_skill_friend` and `effect_skill_marker` under Data/3D/effect. I register them as blank objects with an `Animator`, the same way the chara models are. The coordinate card window clones `m_CardBase` for each set, so that object needs a `CCostumeNewCodeCard` with its placeholders filled. Otherwise every clone lacks the component the window probably expects to find. This sits with the other per-window fixups on instantiated objects. The usage text gains the new option.

A test should check that `--web X@N` reaches `CallFromJS` on the visible view at the right frame, shifted by the target frame when the scene is reached via the start. It should check that a view hidden by `EndWebView` gets nothing, and that a malformed `--web` value yields the usage error and exit code 2. For clicks, it should check that a "0" button belonging to another handler is passed over. Last, a scripted run through friend select into a live should get past the effect loads.